The sales screens, including the credit note form, do not build or open cleanly. Their controls are declared by hand in the code file rather than in the form's designer part. Each form should have a single, complete control layout so it can be opened, edited and exercised by tests.

Right now the CreditNote code-behind declares its own fields at the top of the class. These cover the timer, the Guna2TextBox controls (coupon, contact, id, the discount and redeem boxes, total and net amount) and two DataGridViewTextBoxColumn columns. It also declares three plain strings: status, contact and item. Once the form's designer part declares and initialises the same controls, as SalesForm and DummySales now do with timer1, CouponNo_txt, Contact_txt, Id_txt, DisAmt_txt and the rest, these hand-written copies become duplicate member definitions and the class stops compiling. So I take them out of the code file and let the designer part own them. Keeping them here and trimming the designer side would leave controls that are never constructed or laid out.

The three strings are less clear-cut. I need to check whether handlers such as RedeemAmt_txt_KeyDown still read status, contact or item. If they do, the fields must be declared in the other partial part. A test should construct CreditNote and reach its controls by name, such as RedeemAmt_txt, without a null reference.